When several measurement markups are selected, for example with Edit > Select All, the totals add up lengths, areas and the rest, but volume stays zero even when a selected area markup measures volume. Users who take a volume from a polygon with a depth cannot see that volume summed or shown as the current value. The volume total and current volume should reflect the selected volume markups.

Right now the totals calculator treats every AnnotationMeasureArea only as an area. It adds GetAreaScaled to m_oSums.TotalArea and sets m_oLast.CurrentArea, and its own summary says volumes are left as they are. When the totals are copied out, CurrentVolume and TotalVolume are never set, so they keep whatever the totals object starts with, which is probably zero. An area markup whose MeasureIntent is PolygonMeasureIntentEnum.Volume has a real volume from GetVolumeScaled, and it is simply dropped. I will keep counting such a markup as an area, since it is still an area, and when the intent is Volume I will also add its scaled volume to TotalVolume and set it as CurrentVolume. I won't add a separate volume markup branch: the volume lives on the area markup and depends only on its intent. The copy-out step also needs the two volume fields. The sums and last-value holders probably already have TotalVolume and CurrentVolume, but I need to confirm that. The doc comment needs updating too.

One edge case matters. CurrentVolume should hold the last selected markup that has a volume, the same way the other kinds work, and a plain area markup should leave it alone. For the test, I'll do Select All in a job that has one volume polygon and check that MeasurementTotalsModel.TotalVolume equals that markup's GetVolumeScaled.